The color swatch control has several rough edges. Clicking or dropping in the empty space to the right of the last swatch column can map to a swatch in a later row, so the wrong swatch gets activated. Dropping a color just outside a swatch is often ignored or lands in the wrong place, when it should go to the nearest reasonable position. Painting creates brushes and pens on every repaint and never releases them. A mouse-down when there are no colors can fail, and it can leave a stale drag start point behind.

SwatchIndex computes col from point.X by dividing by the cell width plus padding. The only strict check on X is whether the offset inside a cell falls past _cellWidth. Nothing checks whether col itself is past the number of items in a row, so a click far to the right yields a col that, once combined with row, probably points into the next row's swatches. I'm adding a strict check of col against ItemsRow() that returns -1, placed alongside the existing offset check. For drops, SwatchDropped currently calls SwatchIndex in strict mode. Strict mode returns -1 for gaps, and the clamp then turns that into 0, which sends the color to the front. Switching to non-strict lets the drop resolve to the nearby slot, and the existing Math.Max and Math.Min clamp to 0 and _colors.Count still keeps the index in range.

In the paint loop, each iteration allocates a SolidBrush and a Pen, plus an extra 4F Pen for the active swatch, and none of them is disposed. Using declarations scoped to the loop body fix that without changing what gets drawn. In the mouse-down handler, _colors is dereferenced without a null guard, so I'm adding one. I'm also resetting _dragPosition to Point.Empty when no swatch was hit, so a later move doesn't start a drag from an old location. The move handler should still be checked to confirm it treats Point.Empty that way.

Tests should cover these cases: a click right of the last column returns -1 in strict mode; a drop in a gap inserts next to the nearest swatch rather than at 0; and a mouse-down with null colors does not throw.